The method that prompts for a file to save offloaded data puts its SaveFileDialog in a variable called `open`. Anyone reading the code could mistake it for an open-file prompt. The variable should be named for what it does, and the dialog's behaviour must stay exactly the same.

The method builds a SaveFileDialog and stores it in `open`. It makes sure `_initialDirectory` exists and sets the bin filter, RestoreDirectory and InitialDirectory. It proposes the name "RDP_" plus `sName` plus ".bin" and sets the "Save Offloaded Data to File" title. It returns the chosen FileName, or null if ShowDialog does not return OK. Nothing is broken. The name is the problem: `open` suggests an OpenFileDialog, and that mismatch makes the code harder to follow. I'll rename the local to `save` at every use. I won't change the type or pull the logic into a shared helper, because I only want the intent to read clearly.

The same block appears almost word for word in another file under the same namespace, so I'll rename it there as well to keep the two consistent. This is a local variable only, so nothing outside either method is affected. A test has little to check beyond confirming that the filter, initial directory, suggested file name, title and return values stay as they are.